When several threads use one XPObjectTypesManager at the same moment, they can get wrong answers. A thread that asks for the registry of object types while another thread is still loading it can get a registry that is only partly filled. It then concludes that a known class, such as one already stored, is missing. Two threads that both ask for a class with no stored record yet can also collide, and one of them fails with an error. Any number of threads asking at once should see the complete registry and get the same single record for each class, with no errors.

GetAllTypes uses a double-checked lock. Its outer test is `loadedTypes != null`. Inside the lock, the hashtable is probably assigned before `managedSession.GetObjects` runs and `FillLoadedTypes` fills it. That means the outer test passes as soon as the field is set, not once the registry is filled. A second thread skips the lock and reads a half-built table, which is why it misses Item. I could build the table in a local and publish it at the end. But FillLoadedTypes probably writes to the field, and the lock is reentrant, so a nested call on the loading thread would then start a second rebuild. So I keep the inner null test and the field as they are. For the outer test I add a volatile `allTypesLoaded` flag, set only after the try/catch. A SchemaCorrectionNeededException still counts as loaded. Every other thread then waits on the lock until the registry is complete.

The second fault is in the path that creates a record for an unknown class. Both threads miss. One creates and registers the type. The other, once it gets the lock, finds that record and still calls `loadedTypes.Add`, which throws on the duplicate key. Writing through the indexer makes the late thread set the same record again, so both threads return the same object.

The test needs real interleaving at the exact point of the registry's select. I make DataCacheTests.CountingStore internal and give it a one-shot BeforeSelect action. A small Start helper runs a call on its own thread and returns once that thread is blocked or finished, with a 5 second limit. The test then checks two things. A thread that asks during the fill sees Item, and two threads racing on Customer get no error and the same XPObjectType.